In the marker icon resolution, the local variables holding the normalized names are swapped: the one named for the prefab holds the source name, and the other holds the prefab name. Matching works, but the names mislead anyone reading or changing this code. Give them names that say what they hold.

Right now `prefabValue` is assigned `NormalizeMarkerName(sourceName)` and `entryValue` is assigned `NormalizeMarkerName(prefabName)`. So the variable called "prefab" holds the source name. The loop over `_markerOverrides` tries both values with `MatchesMarkerPrefab` and combines the results with OR. That means the mix-up has no effect on behaviour today. It is a trap for the next edit, though, for example if someone later wants the prefab name to take priority over the source name. I'm renaming them to `normalizedSourceName` and `normalizedPrefabName`. These names match their inputs and the comment above the loop.

I'm not reordering the checks or changing how the two results are combined. Longest-match wins, ties still go to the later entry because the skip test is `<`, and the display-name fallback is untouched. This is a rename only, so nothing else needs to change. Existing tests of icon resolution should keep passing. One test worth keeping pins a source name and a prefab name that match different overrides, to confirm the longest one still wins.